The report scheduling code in the report engine uses two competing sets of schedule enums. One set is nested inside `ScheduleReport`. The other lives at namespace level and has different member names: `ANY_DAY` versus `ALL`, `DAY_OF_MONTH` versus `DATE`, `FIRST_TO_LAST` versus `FIRST`. The timing builders, the schedule classes and the next-run-date calculator therefore disagree on types, and the code does not fit together cleanly.

I want one shared set of run-cycle, daily and monthly schedule enums used consistently everywhere. A schedule built from the edit screen should then be read back and have its run dates calculated with the same meaning.

Today the method that builds the schedule timing object from the run-cycle option refers to every enum through the `ScheduleReport` class. Examples are `ScheduleReport.EnumRunCycleTypes.DAILY`, `ScheduleReport.EnumDailyScheduleTypes.WEEKDAYS`, `ScheduleReport.EnumMonthlyScheduleTypes.DATE` and `ScheduleReport.EnumMonthlyDayOfWeekValues.FIRST`. Elsewhere in the engine, code uses unqualified enums with a different vocabulary. The monthly date calculator reads `ms.MonthlyScheduleType` into an `EnumMonthlyDayOfWeekTypes` variable and compares it with `DAY_OF_MONTH`. It also checks `DayOfWeekValue` against `FIRST_TO_LAST`. The daily schedule's `ToXML` compares against `ANY_DAY`.

The cause is that there are two parallel definitions of the same concepts, and the `MonthlySchedule` and `DailySchedule` properties can only carry one of them. I plan to keep a single namespace-level set of enums with the member names this builder already uses: `DATE`/`DAY`, `ALL`/`WEEKDAYS`, `FIRST`/`LAST`, `LAST_DAY_OF_MONTH`/`ACTUAL_DAY_OF_MONTH`. Every consumer will then use those names.

I prefer that to keeping both sets and casting between them. Casts would quietly depend on numeric values lining up, and the calculator's comment "Day of Month type = 0, DayOfWeek Type = 1" shows how easily that assumption creeps in. In this file the job is then just to drop the `ScheduleReport.` qualifier. I don't change any branch logic. The fallback monthly branch still uses `DATE` with `ACTUAL_DAY_OF_MONTH` and takes the day from `pSchedTiming.StartDate.Day`.

The real risk is semantic, in the other files. `DAY_OF_MONTH` becomes `DATE`, which is right because the DATE option is "repeated monthly on a particular date." `ANY_DAY` becomes `ALL`, which matches the "ALLDAYS" input and the `ALL` tag that `ToXML` emits. `FIRST_TO_LAST` becomes `FIRST`, and that branch does look for the first matching weekday from day 1 of the month. I also still need to check whether any of these enum values are persisted as integers anywhere. If they are, the surviving definitions must keep compatible underlying values, or existing stored schedules would be reinterpreted.

While I'm in the section-editing code, I'll also tidy the calls to `PrepareWeeklyOption` and `PrepareMonthlyOption`. Their result travels back through the `ref` parameter `strDailyRunCycleTypeOption`, which then goes into the `WEEKLYOPTION` and `SELECTEDMONTHS` tags. The value assigned to `strTempVal` at these two call sites is probably never read afterwards, so I'll drop the assignment and leave the calls. I need to confirm `strTempVal` is still used elsewhere before touching its declaration.

Beyond this file, the nested enum definitions inside `ScheduleReport` should go once nothing references them, and any remaining code that uses the old names has to follow. Tests should pin down a few things:
- "ALLDAYS" produces `ALL` and serialises back as the `ALL` daily option.
- A monthly schedule with date "LAST" gets `LAST_DAY_OF_MONTH`, and the first run date lands on the month's final day.
- A numeric monthly date yields `ACTUAL_DAY_OF_MONTH` with that day.
- A "DAY"/"FIRST" monthly option produces the first matching weekday of the month.
- An unrecognised monthly option falls back to the start date's day.